Several test classes each keep their own copy of the same small reflection helper that reads a private or public instance field from a scene object. Other test files borrow one class's copy, so those tests quietly depend on an unrelated test class. I want a single shared way to read such fields, reachable from the same game test harness every test already uses. Every test should use it, and the duplicate copies should go. Test behaviour must stay the same; this is about keeping the test code in one place and easy to maintain.

Right now the field reader exists twice in the same form. One copy is `OutdoorJobTests.Field` and the other is `LotScene.Field`. Both call `GetType().GetField` with Instance, NonPublic and Public flags, then `GetValue`, then cast. `MoneyJobTests.Field` is a third version that first finds a GameObject by name. It then picks the first MonoBehaviour that declares the field as non-public, and reads it with its own inline reflection. `OutdoorRuleTests` calls `Field` without a qualifier in several places, for `mallMoney`, `parkedCars`, `waitingCars` and `customers`. That probably resolves to `OutdoorJobTests.Field` through a static import or similar, and I still need to check exactly how. `LotJobRuleTests` and `LotJobTests` reach through `LotScene.Field`.

All of these tests already go through the `Game` harness, for example with `Game.Find`. So the natural home is a static `Game.Field<T>(object, string)` that uses the same Instance|NonPublic|Public flags as the two identical copies. I prefer that over keeping `LotScene.Field` as the shared one, because `LotScene` is about lots, and outdoor and money tests have no reason to depend on it. I'll remove the duplicates from `OutdoorJobTests` and `LotScene`, and drop their `System.Reflection` usings once nothing else in those files needs them. Every caller in `OutdoorRuleTests`, `OutdoorJobTests`, `LotScene`, `LotJobTests` and `LotJobRuleTests` then has to switch to `Game.Field`. `OutdoorRuleTests` still uses `BindingFlags` for its `GetMethod` call on `VisitedShoppingListRatio`, so its reflection import stays.

I'll keep `MoneyJobTests.Field` because looking a component up by object name is a real convenience there. It becomes a one-liner that finds the component and hands the read to `Game.Field`. Its component search still filters on NonPublic only, so which component it picks does not change. The final read now also allows public fields, which is harmless once the component is already chosen.

There are a few edge cases. A missing field still gives a null `FieldInfo` and throws, as before. Private fields declared on a base class are still not found through `GetType().GetField` with these flags, so nothing changes there either. The existing tests exercise every call site, so I need the whole test suite to build and pass unchanged. Any test that reads a field from a different object than before would be a mistake in the rewiring.